The color settings list labels the two unconnected-endpoint colors "Unconnected Source" and "Unconnected Destination". Those terms don't match how users think about a drawn connection's ends, so the entries are unclear to them. The two entries should read in start/end terms. The keys, the "(Drawing)" group and the default colors should stay as they are.

Right now the constructor registers each color entry through Set, passing a CLR_MODE key, a display label, a group name and a default color. For CLR_UNCON_SRC the label is "Unconnected Source" with default red. For CLR_UNCON_DST it is "Unconnected Destination" with default magenta. Both sit in the "(Drawing)" group. The label text is what users see, and "source/destination" is the wrong wording for a connection's free ends. I'm changing only the display strings, to "Unconnected Start" and "Unconnected End". The enum names CLR_UNCON_SRC and CLR_UNCON_DST stay as they are. Renaming those would touch every drawing call site, and possibly saved color preferences, for no user-visible gain.

I still need to check whether anything persists or looks up colors by their label rather than by CLR_MODE. If it does, stored user customizations would be orphaned by the rename. This probably goes out alongside other small UI wording and layout tidy-ups. A test should confirm the two entries show the new labels, stay under "(Drawing)", and keep their red and magenta defaults.